The screening group filters form gives no direct way to reach master filters or screening group templates. A user who needs either one has to close this form and go find the other screen, and that breaks their flow while setting up a screening group. The form should have two clearly labelled buttons, "Master Filters" and "Templates", in the bottom-left corner, each opening the matching screen. The buttons should stay in that corner when the form is resized and must not crowd the existing close and action buttons.

Right now the form's designer setup builds the group box of screening group filters, the labels for the template and round number, and a bottom strip with btnClose and btnFormAction. The client area is 439 by 601. The only ways out of the form are closing it or running its main action. Nothing in the designer offers a path to master filters or templates, so reaching either one means leaving this screen entirely.

I want two plain System.Windows.Forms.Button controls, btnOpenMasterFilters and btnOpenTemplates, added straight to the form's Controls. They sit side by side at (19, 576) and (125, 576), each 100 by 23. Their bottom edge is therefore at 599, just inside the 601-pixel client height. I am anchoring them Bottom | Left so they stay in the bottom-left corner when the form grows. That mirrors how the existing bottom-row buttons sit against the bottom edge.

I could instead add a toolbar, a menu strip, or a dropdown on the action button, but those would change the form's look far more than two buttons do. I also thought about placing the buttons inside pnlMainControls. Adding them directly to the form matches how btnClose and btnFormAction are added, so the designer stays consistent. I am giving them TabIndex 200 and 201 so they fall after the existing controls in tab order and the current keyboard flow is unchanged.

Each button's Click event is wired to btnOpenMasterFilters_Click and btnOpenTemplates_Click. Only this designer file is changing, so I need to confirm those handlers already exist in the form's code-behind partial class with the standard EventHandler signature. If they are missing, the form will not compile. I also need to check what each handler opens, and whether it opens the screen modally or alongside this one. I also need to check where btnClose, btnFormAction and pnlMainControls actually sit along the bottom. If the close and action buttons are anchored to the right, the new pair fits beside them. If pnlMainControls spans the bottom band, the new buttons may draw underneath or on top of it depending on z-order, because controls added to the collection earlier end up in front.

To test this, I will open the form at its default size and confirm both buttons show their full text with no overlap. Then I will resize the form larger and confirm they stay in the bottom-left corner. I will tab through the form and confirm the new buttons come after the existing controls. Finally, I will click each button and confirm it opens the master filters screen or the templates screen respectively, and that this form stays usable afterwards.